The heat meter model still looks up its energy, flow, client number and manufacturer number by parameter type names that no longer match the shared parameter type set, which has moved to generic names. Until it follows, those fields cannot be filled reliably. Each of them should again come from the matching parameter, with the same conversions and rounding as today.

Right now the constructor asks the finder for HeatEnergy, VolumeFlow, HeatMeterClientNumber and HeatMeterManufacturerNumber. The parameter types are probably being regrouped under generic names: the sibling models now use Energy, Flow, ReverseVolume, VolumeCorrected and MeasurementDeviceNumber. So this model has to point at Energy, Flow, CientNumber and MeasurementDeviceNumber. CientNumber is spelled oddly, but it is the member I have to reference, so I use it as named. There is also a real mismatch today. GetValueM3 accepts Volume, Flow and ReverseVolume, but not VolumeFlow. A VolumeFlow parameter found here would end in "Parameter is not Volume or Flow". Looking up Flow lines the lookup up with what GetValueM3 accepts. Energy likewise matches the updated check in GetEnergyValue.

The conversions stay the same. ClientNumber and ManufacturerNumber still go through Convert.ToInt64, which rounds half to even and throws on overflow. Other consumers of the old names probably need the same rename and still need a look. A test should pin down that a set holding Energy, Flow, CientNumber and MeasurementDeviceNumber fills Energy, Flow, ClientNumber and ManufacturerNumber, and that a Flow value in litres is divided by 1000.